The central AutoFollow class exposes two members that nearly every file uses: the accessor for the game client interface and the logger. Their current names, a single non-Latin character for the game accessor and a two-letter field for the logger, tell a reader nothing. Code such as the follower beacon and hotbar state code, the game actions and the hotkey handlers is hard to read and search, and new contributors cannot tell what is being called. Both members should get clear, descriptive names at every call site and in comments, with no change in behaviour.

In this file, almost every call to the game goes through `AutoFollow.AAF.례()`. That covers `GetCurrentCharacterId`, `GetCurrentCharacterAsync`, `GetHotbarMap`, `GetServerTimestamp`, `GetEntityAsync` and `GetWeenieProperties`. Diagnostics go through `AutoFollow.AAF.cc` with `Error` and `Info`, and other files also call `Warn` on it. The beacon update, the hotbar snapshot build, the weenie and counter property caches, and the key store write before the beacon write all depend on these two members. None of the logic is wrong. The trouble is that the two names say nothing about what they are. One is a single unreadable character and the other is an opaque abbreviation, so a reader has to jump to the definition every time. Searching for "where do we log" or "where do we touch the client API" is also awkward.

I will rename the accessor to `Game()` and the logger to `Log`. `Game()` stays a method call, so every call site keeps its shape: the parentheses stay, and the null-conditional forms such as `AAF.Game()?.GetCurrentCharacterId()` and `AAF.Game()?.Keymap?.GetHotkey(name)` keep working as before. `Log` keeps the same `Info`, `Warn` and `Error` surface, including the overload that takes an exception, which the world ring renderer uses.

I considered adding the new names as forwarding members and leaving the old ones in place. I am not doing that because it leaves two spellings for the same thing, and later code would likely keep using the unreadable one. A straight rename lets the compiler find every caller. A leftover reference becomes a build error rather than a silent duplicate.

The change is wide rather than deep. The definitions on `AAF` itself have to change, and I still need to find where that class lives. Every caller has to follow, including:
- `GameActions`, for dialog clicks and `SendUiEvent`
- `AutoFollowHandlers`, for hotkey detection and selected-object lookups
- `InputActionCatalog`, for the keymap lookup
- `FollowSession`, which writes `global::AutoFollow.AAF` and needs that prefix kept
- `WorldRingRenderer`
- this file

The comment at the top of `GameActions` that mentions `AAF.례()` must be updated too, so the docs match the code. I should also check for any reflection-based or string-based references to the old member names. There probably are none, but a rename would not catch them.

On edge cases, nothing semantic moves, so every existing guard must survive as it is:
- The beacon id is still set before the early exits, even when the id is zero.
- A null hotbar map still becomes an empty array.
- `ContainsKey` and `TryGetValue` in the weenie and counter property caches still guard the property lookups.
- `characterId` is still written to the key store before the beacon is written.
- The exception handler in `UpdateBasicState` still logs through the renamed logger rather than swallowing the exception.

I need to make sure I am not reordering statements while editing each line.

For verification, the main check is that the whole solution builds with the old names gone. Beyond that, a test should pin down two things:
- `Game()` returns the same client instance the old accessor returned.
- `Log` writes to the same sink with the same levels, for example by checking that the "Hotbar icons:" info messages and the "Exception in UpdateBasicState" error still come out with unchanged text.

A behavioural test of the beacon path would also help. It should confirm that a published beacon still carries the character id and that the key store write happens before the beacon write. That would catch any accidental change to the logic during the rename.